The text trace page fails when an activity is marked due but its process definition has no due node. In that case the page does not render, so users cannot see the trace at all. The page should still load and show the activity, such as "Approve", just without its due information.

When m_bDue is set, the web part's panel builder adds the result of AddActivityDueInfo() straight into oPanel.Controls. When the definition has no due node, ActivityDueGetOneNode gives no body, and AddActivityDueInfo probably returns null. Adding a null to the controls collection then breaks rendering of the whole trace. The fix I want is to keep the due panel in a local, oPanelDueInfo, and add it only when it is not null. Everything else about the activity still renders. I keep the guard at the call site rather than making AddActivityDueInfo return an empty panel, so that no empty container is emitted. Whether any other caller of AddActivityDueInfo needs the same guard still needs a look.

The test builds rows with ProcessRows under a fresh prefix. It then marks the next instance due through BprInstSubProActivity, setting ISPADue to 1 and giving a DueLog with a DueTime, while the definition stays without a due node. It requests cntTextTraceWrapper.aspx and asserts an HTTP 200 response whose body still contains ">Approve<".